The trigger tests cover the driving and parking levels, but the road-painting and house-painting mechanics have no coverage. Painting a hint patch, counting painted tiles toward a level's total, revealing the final parking spot (two spots on a two-sided road), the painter panel switching, the fireworks finale, and the painter tutorial that should appear only once per install could all break without any test failing. I want these behaviours pinned down as they behave in play, across the painting levels and their different tile totals, so future changes to the painting scripts are caught.

The painting levels depend on four scripts: PainterDetectionScript on individual hint patches and on the final spot, RoadPainterDetector on the painter itself, PainterScript_Handler for the house-painting panels and finale, and PainterCamera_Effect for the tutorial. Each is driven by triggers, timed coroutines or PlayerPrefs, and none of them is checked by the trigger tests. I want to add cases that drive them the way a player would, using the same Host, Spot, Send and EngineHost helpers the other trigger tests probably already use.

For a single patch, I parent the hint under a "Part 1 (21)" object, turn its first child off, and mark it yellow. Entering with the "Road Painter" should show the yellow paint, the child marker and the parking spot, while hiding the patch's mesh and keeping white paint off. After a short run the box collider should be disabled, so a patch can't be painted twice. On exit the yellow indicator goes away again. The final spot gets gsh wired, and entering it with the painter should show level_complete after about two seconds. I keep the timings a little above the thresholds, at 0.6 and 2.1 seconds, so the assertions don't depend on frame rounding.

The counting logic matters most, because the final spot appears only when paintedTiles reaches the level's total. I run one theory over Level8, Level10 and Level14 with totals of 21, 10 and 37, with Level14 as the two-sided road. I start paintedTiles one short of the total and build a "Part 1" group tagged Paint_White with IsRoadPaintingHintPainted and two hints. Painting the first hint should play the "Applying Paint Sound", show white paint and turn on the hint's second child, but the count must not move yet. A group counts as one tile, and only once every hint in it is painted. Painting the second hint should bring the count to the total. A second exit is the edge case I want covered: it must not push the count past the total. One frame later finalParkingSpot should be active, and finalParkingSpot2 should be active exactly when the road is two-sided.

For the house painter, the panel buttons should be mutually exclusive. If I press the door button and then the wall button, only the wall panel should stay open. donePainting should turn the fireworks object on at once. A little later the FireWorks sound plays and the second camera is active. After a few seconds the level-complete camera takes over and the main, second and third cameras are all off. After a longer wait the fireworks sound stops and level_complete is shown. I step the timeline in chunks so each stage is checked on its own.

The tutorial should fire once per install. The first time the painter enters, the button animator is enabled, the painter's Rigidbody becomes kinematic so it holds still, and painter_Tut is stored as 1. I then reset the animator and the Rigidbody myself and send the trigger again. Neither should change this time, which shows the PlayerPrefs flag is what stops a repeat, not state on the objects.

I add nothing to the scripts themselves. Everything lives in new test methods at the end of the trigger test class, using scene names and object names the scripts probably look up by name.